The left/right test for a point relative to a corridor baseline gives the wrong answer. A point lying to the left of the alignment's direction of travel is reported as right, and a point on the right as left. Anything that places or labels structures by side is therefore mirrored. The check should report left correctly and come with a test so it cannot flip again.

Civil3DFunctions.IsLeftPoint takes the baseline direction at the station and adds 90° to get the left normal. It builds probe p1 100 units along that normal and probe p2 100 units opposite, then sets isleft to false when the point is closer to p1. The existing comment even says the result ends up true when the point is nearer the right-hand probe. So the comparison is simply inverted. I'll flip it to "farther from p1 than from p2" and correct the comment. I won't rework the method into a cross-product sign test, which would be cleaner, because a one-operator fix keeps callers' behaviour otherwise identical. The same inverted comparison also exists in the BasisFunctions helper and gets the same flip there. A point exactly on the baseline is equidistant, so it stays left, which is fine.

The test uses an alignment running along +X from 10,0 to 110,0 and a corridor whose baseline refers to it. It asserts that (50, 5) is left and (50, −5) is not. That pins the orientation in both directions.